Players who have finished the tutorial still find every area past the first locked on the area detail screen, even with enough trophies. Once the tutorial ends, areas should unlock purely on trophy count. This also needs to keep building now that areas are referred to as dimensions.

Right now S_AreaDetail always opens the first area. Every other area is locked when the player's trophies are below `_areaInfo.throphyRequired`, or when `TutorialProgress <= 7` outside test mode. Progress 7 marks the end of the tutorial, so the `<=` keeps a player who has just finished it locked out. That is an off-by-one. I'm changing the bound to `< 7` and updating the comment so it says the lock lasts until the tutorial ends at progress 7. I'm leaving the trophy check and the `testMode` bypass as they are. The first-area check compares against `AreaId.AREA_01`. The area ids are probably being renamed to dimensions, as other code already uses `AreaId.DIMENSION_1`, so that comparison becomes `AreaId.DIMENSION_0`.

Any other place that still names `AREA_01` has to be updated too, or it won't compile. Tests should cover a few cases with enough trophies. At progress 7 the area should be unlocked with the battle button enabled. At progress 6 it should still be locked. Test mode should unlock the area at any progress. The first dimension should stay open no matter what.